The power-tree layout view hangs when a design has a regulator loop, where one network feeds a regulator whose output eventually feeds back into a network already on that chain. Opening the layout for such a design never finishes. The tree should draw by cutting each loop at the point where it would come back around. Separately, a top-level node whose children are taller than the node is placed overlapping them instead of sitting just below them.

BuildChildren walks networkGraph.GetAdjacents(node.Data) and recurses into each adjacent network with nothing tracking where it has been, so any cycle reachable from a root recurses forever. The doc comment already admits this. I want to track only the current root-to-node path, not a global visited set. Using a global set would cut any network reached by two different regulators, which is a diamond and not a loop, and the tree layout probably wants to show that network under each parent. So I keep a HashSet of NetworkViewModel as a field. I add node.Data before the loop over adjacents, skip any adjacent already in the set, and remove node.Data afterward. A self-loop is skipped too, because the node is on its own path. A test should build a two-network cycle and a self-loop and check that the build finishes, that each cycle is cut exactly where it would return, and that a diamond still gives duplicate children.

The second fix is in the layout pass for top-level nodes. Today the y offset is childrenBound.Top plus the node's own height plus twice connectLineLength. That only clears the children when their total height is no more than the node's height plus twice connectLineLength. The comment says the node should go below the children, so I'll use childrenBound.Bottom plus twice connectLineLength. A layout test with tall stacked children should show the node starting past their bottom edge.